The action classes in dracula.logic.features that load nested actions from JSON use placeholder local names such as array, array2, json2 and json3. Nothing in those names says which JSON key each one holds. These loaders should use names that match the keys they read, so they are easier to read and review. Their loading behaviour must stay exactly the same.

In this loadFromJson, after reading blackboardEntity, dot and sequence, the method fetches two arrays: "actionsAtPlace" and "actionsAtPlaceOnTarget". For each one, if it is not null, it walks the items and passes each item to ActionFabric.loadFromJson, adding the result to myActions or myActionsOnTarget. Today the locals are array, array2, json2 and json3, so a reader has to trace back to the key strings to see which list is which. I'll name each array after its key, actionsAtPlace and actionsAtPlaceOnTarget, and call each item actionJson. I'm keeping the existing shape: the second variable is declared up front and assigned later, and the loops keep their i and j counters. That way the change stays a pure rename with no change in control flow.

The same pattern repeats in sibling action classes. One has an identical pair of loaders and also short locals (tdc, m) in its process code. Others load a single "actions" array, and one field is misspelled as myTargerRole. I'll apply the same naming across all of them. The JSON keys, null checks and load order stay untouched, so a test only needs to confirm that loading a config with both arrays, one array, or neither still fills the two lists the same way.